The TutorialHandler script spawns a lot of prefabs: stacks of non-marker pieces, stickers, money bills of each denomination, character markers and the mail truck. Every one of these spawns casts the result of Instantiate on a Resources.Load<GameObject> call to GameObject with "as GameObject", even though it is already a GameObject. The editor and analyzers flag each of these as a redundant cast, and the extra noise makes the spawning code harder to read. Please clean up these spawn sites so they no longer carry the pointless casts. Spawning behaviour must not change.

All through TutorialHandler, objects are spawned the same way: Resources.Load<GameObject>("Prefabs/...") is handed to Instantiate, and the result is followed by "as GameObject". This happens in the loop that builds the NonMarker children under a main object, in PlaceSticker, in the four money-spawning loops for Money20, Money40, Money100 and Money500, in the switch that picks a character marker prefab for Darren, Lisa, Sandra, Tom and Earl, in CreateMailTruckPrefab, and in a second switch that also covers MAILTRUCK. Each result is assigned to a GameObject variable (temp, sticker, newMoney, go) and then used through GetComponent<SpriteRenderer>(), the transform, or the name.

The casts do nothing. Because the argument is typed GameObject through the generic Load, the call resolves to Unity's generic Instantiate<T>, which returns T, so the expression is already a GameObject. The "as" is probably left over from the older untyped Resources.Load that returned Object, where a cast was needed. Now it is only a warning and clutter.

I could go further and move the eighteen near-identical calls into one helper that takes a prefab path. The repeated switch bodies, and the repeated "strip the seven-character (Clone) suffix" logic, point that way. But the request is a tidy-up with no change in behaviour, and a helper would change structure across many methods. It would also widen what a reviewer has to check. So I only drop the cast at each site and leave the calls, paths and surrounding logic exactly as they are.

The one edge case is a missing prefab. If Resources.Load returns null, the generic Instantiate throws either way, with or without the cast, since "as" would only have turned a wrong-typed non-null result into null, and that cannot happen here. So failure behaviour does not change. The default branches still log their error or break exactly as before, and temp and go keep their null defaults where they have them. Names keep the "(Clone)" suffix, so the Substring trimming that follows keeps working the same.

Nothing else in the file needs to change. I should make sure I catch every occurrence in this file, including the marker switch and the duplicate switch with MAILTRUCK, so the warning goes away completely. Other scripts in the project may use the same pattern and probably deserve the same cleanup later, but I am keeping this to TutorialHandler.

There is no new logic to test. What a check should pin down is that spawning still gives the same objects: a prefab stack of a given amount has that many children under the main object, a sticker ends up at the right node with the suffix trimmed, each money denomination spawns the right count under its parent, and each marker type, including the mail truck, spawns the matching prefab with the expected name. A compile with no redundant-cast warnings in this file confirms the cleanup is complete.